After uploading a fractional parameter value, such as a mean light level of 500.4, the controller still seems to need an upload. After "unlink all", the device's table is empty but the app keeps showing the old links as pending. Both should leave the controller settled.

When parameters are uploaded, each edited value is rounded to an integer `raw` and sent as `size` bytes. The model keeps the unrounded edit, though. The device stores 500 where the model holds 500.4, so the read-back probably never matches and `NeedsUpload` stays true. I'll store `raw` as the new data through `pc.ConfigList.SetNewData(index, raw)` before sending. The edit then becomes exactly what the device receives, and the read-back is judged against that. I prefer this to loosening the comparison, which would hide real mismatches.

`DeleteAllInboundLinks` sends the reset only for the inbound-links flag and never updates `pc.Links`. The old links stay in the model and look like they are waiting for removal. Calling `ReadLinks(pc, true)` afterwards makes the model match the device.

The tests should set a fractional value and check that the upload completes. For the delete, they should read the links first, then delete, and check that every link is empty and `NeedsUpload` is false.